When an observation's Elements field holds only a short designation such as "Orlan" instead of a full orbital-element line, position calculation fails. Users should be able to type a designation, have it looked up in MPCORB.DAT, and get the observation positioned and classified as a minor planet. This saves them pasting full element lines.

In the scheduler's position calculation, any non-blank O.Elements is treated as a minor planet, comet or NEO. The code then calls O.Elements.Substring(94) and runs a regex for comet prefixes like "C/" or "P/". A bare designation is far shorter than 94 characters, so Substring throws before any lookup of the designation can happen. I guard the comet test with O.Elements.Length > 94. A short string then skips the comet branch and falls through to the minor-planet path. I'd rather do that than wrap the call in a try/catch, because a short string simply cannot be a comet line. Whether the minor-planet path resolves a designation against MPCORB.DAT still needs a look.

The test builds a temporary install with TestInstall.Copy. It writes a one-line MPCORB.DAT containing the Orlan record into the base directory, and creates a user, project, plan and observation. It then sets Elements to "Orlan". It should pin down that Engine.CalculateObsPosition returns true for a 2004-07-01 date and that o.Type becomes "Minor Planet". Cleanup disconnects the database and deletes both the file and the directory.